The test harnesses that start the hotel program on local settings each do it their own way. The FIAS harness runs the whole Bootstrapper once just to get at the configuration service, writes the settings, and then runs it a second time. If that second start throws, the local configuration file stays on disk and can leak into later tests. The Web API host and the external-services tests repeat the same steps with small differences, and the free-port lookup is copied as well. I want one shared way to write the settings, start the program and clean up, so every harness behaves the same way.

Right now `FiasProgram` calls its private static `Configuration` helper on a fresh `Bootstrapper`. That runs the full program only to resolve `IConfigurationServiceBase` and cast it to `ConfigurationServiceBase`. It then writes DataContext=InMemory, turns the ports configuration on, and writes a FIAS entry on 127.0.0.1 with the chosen port. After that it builds a second `Bootstrapper`, runs it through the same helper, and keeps that container. Nothing catches a failure in that second run, so the config file is not deleted when it fails. `Start` picks a free loopback port with an inline `TcpListener`. `WebApiHost` has its own copy of that code. `ExternalServicesTests` has yet another Start/Stop pair, which also runs the program once before writing the settings.

I'm moving all of this into one internal `LocalProgram`. It builds a bare `ConfigurationServiceBase` on a small container with only an `EventAggregator` registered, the same way `WebApiHost` already does, so nothing has to start just to get at the settings. It writes InMemory plus the given key/value pairs and runs the `Bootstrapper` once. If that run throws, it deletes the config file before rethrowing. It exposes the container and a static `FreePort`, and `Dispose` deletes the file. I prefer this over keeping `ExternalServicesTests.Start` as the shared entry point, because that version runs the program twice and cleans up through the container it returns. `FiasProgram` then shrinks to passing its two port settings and forwarding `Container`. Its `Dispose` still stops the `TCPServerServicesPool` first and then disposes the local program. The imports it no longer needs go away.

`WebApiHost` should take extra settings as params so tests can add their own. `ExternalServicesTests` should switch to `using` blocks around the new type. Any other callers of the removed Start/Stop pair probably need the same change, and that still needs a look. Tests should confirm that the FIAS server listens on the port it was configured with and that the modules see the settings on the first run. They should also confirm that the config file is gone after disposal and after a failed start.